The sparse and dense array code has many explicit casts at call sites that restate types the compiler already knows, such as casts to ISparseArray<double> or to IList<int>. They clutter the solver code and hide which constructor or overload is really called. I want them gone with behaviour kept exactly as it is.

In the PARDISO wrapper, Reset builds a CsrDoubleGaussElimination from A, an ISparseNumArray<double>, when A is not already a SparseNumArray2, and it casts A to ISparseArray<double> first. The solve path builds its result DenseMatrix from B.Size, cast to IList<int>. Both casts are probably upcasts or identity casts, so I drop them at these call sites. I also do the same across the related sparse and dense classes: the (object) casts passed to ConvertVal, (long)diff in CopyTo, and the (IList) and (IEnumerable) constructor arguments.

The risk is overload resolution. Once a cast is gone, C# can pick a more specific constructor or ConvertVal overload, so I need to check each one. For example, I must confirm that CsrDoubleGaussElimination has no overload that binds more tightly to ISparseNumArray<double>, and that DenseMatrix has none that binds more tightly to the actual type of Size. A new binding is only acceptable where it gives the same result. Tests should pin down that Reset still copies a non-CSR input correctly, and that the solve still returns X with B's shape and the same values.